The unsafe input stream that reads raw engine buffers can read 32-bit integer and double arrays, but it has no way to read 32-bit float samples. Single-precision raster data cannot be read back at all. Naming is also inconsistent across the read methods. Reading should cover floats too, with tidy, consistent names for each element type, so that pixel blocks written to native memory can be checked and consumed.

Today the input stream wraps an IntPtr. ReadInt32Array and ReadDoubleArray each copy count elements out with Marshal.Copy and then move _ptr forward by the element size, which is count * 8 for doubles. There is no float reader, so a raster stored as 32-bit floats has to be read through some other route. I'll add ReadSingles on the same pattern: allocate the array, Marshal.Copy from _ptr, then advance by count * 4. The byte step must match the element size, or every read after it lands at the wrong offset.

I also want short names, ReadInt32s and ReadDoubles. Rather than renaming the existing methods and breaking their callers, I'll make these expression-bodied forwards to ReadInt32Array and ReadDoubleArray. The new pixel block test reads the header back with ReadDoubles(4) and ReadInt32s(5), then reads the samples. It should confirm that each read advances past exactly what it consumed, so the samples line up at byte 52. A float round-trip test would help too.